The story's saved choices don't survive a save and reload. Story_Event writes each choice slot as text, such as "2_2_0_10", but the save layer treats those slot keys as numbers. Choices must read back exactly as written, an unused slot must read as empty, and the saved heart count must still appear in the title bar and the heart shop.

PlayerPrefsManager stores and reads back as strings only the keys in strGroup. That list holds COUPON_USER, the bare STORY_CHOICE and ATTEND_KEY. Every other key is handled as an int unless it is in floatGroup. Story_Event saves and reads its choices under the suffixed keys STORY_CHOICE + "_1" and "_2", so those values fall into the int path and a text value like "2_2_0_10" cannot round-trip. I could change Story_Event to pack choices into an int, or make the manager match keys by prefix. But the values are text by nature, and the manager already works from an explicit list. Adding the two suffixed keys to strGroup is the smallest fix and matches how the other string keys are handled. Story_Event may use more than two slots, which I still need to check.

The save-data test should write slot 1, read it back unchanged, and show that slot 2 reads as an empty string when nothing is stored in it. While I'm in this test, I also want to pin down what the player sees. After StartMain I open the "heart" popup and check that the saved 300 appears in both TitleView.goldTxt and buyHeartEvent.uLabelHeartTxt. Then I confirm no script errors were logged.